The scenario upsert request declares its list size caps twice: once as literal numbers in the MaxLength validation attributes, and once as constants inside the record body. The doc comment even warns that both must be edited together. That duplication invites drift, where validation silently enforces a different limit than the code that reads the constants. The caps should live in one place, so the validation attributes and the body always agree.

Right now UpsertScenarioRequest puts MaxLength(100) on AircraftTypeIds, RegionIds and AirlineIds, MaxLength(50) on SpawnFlows, and MaxLength(2000) on ScheduledEvents. The body also defines constants for the same caps, such as MaxSpawnFlows = 50. Nothing ties the two together except a comment asking whoever edits them to keep them in sync. Attribute arguments must be compile-time constants, and the record's own public const fields are exactly that, so the attributes can refer to MaxLinkedIds, MaxSpawnFlows and MaxScheduledEvents directly. I qualify each name with the type name because the attributes sit on primary constructor parameters, where I don't want to rely on the body's members being in scope unqualified.

Once that's done, the doc comment no longer needs the "change one, change the other" warning. I'll shorten it to say the lists are capped by the constants in the body, keeping the numbers for readers. The validated limits don't change: 100 linked ids, 50 flows, 2000 events. A test should pin that, by checking that a request one element over each cap fails validation and one at the cap passes, and ideally by reading the attribute's Length and comparing it to the constant. Elsewhere, the Collaborators page has the same kind of redundancy: its fully qualified InjectAttribute can become plain [Inject].